Most of the UI effects decide they are finished only when their curve's output reaches 1. An effect whose curve never ends exactly at 1 keeps running forever and is never treated as done. One effect already ends on elapsed time. All of them should end on elapsed time in the same way, so that any curve shape finishes on schedule.

Right now three of these effects set Vaild = mVal < 1 at the end of their update. They stay valid until the evaluated curve value hits 1. If a designer uses a curve that stays below 1, or dips and ends at 0, the effect never stops. The anchored-position effect is the exception: it sets Vaild from totalCoefficient < 1, and its comment says it ends on elapsed time. So the fix is to key validity off time rather than curve output. mEffectFields already tracks timeAddUp and totalTime, so I'll use timeAddUp < totalTime in the effects that still test mVal. I'm not trying to force the curve to 1 or clamp mVal, because that would distort legitimate curves.

The comment on the first effect changes to say the effect ends on total time regardless of curve values. The anchored-position comment should no longer call itself the exception. Its logic stays as it is. I should check that timeAddUp is advanced before this check, and how a totalTime of zero behaves. A test should run a curve ending below 1 and confirm Vaild turns false once timeAddUp reaches totalTime.